Several calculation methods assign a result to a local variable only to return it on the next line. This happens in the Steuerersparnis calculator and in the yearly Sozialversicherung Gleitzone computations. It adds noise without adding meaning. Those methods should return the computed expression directly, and every result must stay exactly the same.

Right now berechneSteuerersparnisAlterseinkuenftegesetz rounds vorsorgeaufwendungenPlusAltEinkG times input.getGrenzsteuersatzGesamtHeute() via MathUtilsJN.roundDefault. It stores the value in steuerersparnisAlterseinkuenftegesetz and returns that variable right away. The Gleitzone branches in the SV2014 through SV2018 classes follow the same pattern with gleitzonenentgelt, gleitzone, entgelt and grossUpSalary. None of these variables is used again or given extra meaning, so they are just a redundant temporary. I return the rounded expression directly. The temporaries could be kept for debugging, but the method name and the existing doc comment already describe the value.

This is purely a refactor. The expression, its rounding and the operand order stay the same, so results should be bit-for-bit identical. The decimal type is preserved because the method signatures already return decimal. Some other files in the same series probably still need a look. Existing tests should pass unchanged. If a test is added, it should pin one known value, such as the 582.50 example from the comments, to show nothing moved.